The SAT login retry loop tracks whether the session actually started with a local boolean called just `flag`. It sits next to `flag_intento`, which controls the loop, and it is hard to tell the two apart or see what each one means. Give the login-success variable a name that says what it represents. Keep the login, retry and failure behaviour exactly as it is.

Inside `while (flag_intento)`, each attempt increments `m_Attempt` and sets `flag` to true. It shows the `xANC100013` login form and then clears `flag` in several cases. One is a non-empty `ErrorMessage`. Another is a null `WebBrowserSAT`. A third is a URL that is not exactly the portal home address. The last is a missing `ctl00_MainContent_UpnlBusqueda` element. After disposing the form, a false `flag` on the third attempt throws "No se pudo iniciar sesión en SAT". A true `flag` sets `flag_intento` to false, which ends the loop. The only problem is readability: `flag` says nothing, and next to `flag_intento` it is easy to mix them up when reading or editing the retry logic.

I'm renaming it to `sesionIniciada`. That matches the Spanish of the surrounding comments ("inicia session", "sale del while") and says what the value means: the session really started. Renaming `flag_intento` as well is tempting, but keeping the change to one local variable keeps the risk minimal. The variable is declared inside the loop body, so every assignment and read is in this block and nothing outside depends on the name. No condition, comparison or message changes. Existing behaviour should still hold: retry until success, and throw on the third failure.